Section and racing-line items have no dependable position number. Context-menu commands for track sections, pit lane sections and racing-line segments can act on an item other than the one right-clicked in the tree. I want each item to carry its own position in its list, and the right-clicked item to be the one the commands act on. Both should stay correct when a track loads and when an item is added.

The tree's right-click handlers set a SelectedIndex on each section collection, and the commands need to read that same index. Track sections, pit lane sections and best-line segments each live in their own collection on TrackViewModel. The view model will expose SelectedTrackSectionIndex, SelectedPitLaneSectionIndex and SelectedBestLineSectionIndex as thin wrappers over those collections' SelectedIndex. It will not keep its own fields, because a second copy could drift from the value the handlers set. I also need each item's Index to match its position. Three recalculate methods will renumber a whole collection from 0 to Count-1. The new TrackMapper calls them after it fills the lists while loading a track.

Add commands place the new item last, so they set Index to the current count just before Add, with no full renumber. Anything that inserts, deletes or reorders items will probably need to call the recalculate methods, and that still needs checking. The recalculate names end in "Indexz", which is odd. A test should load a track and assert that each item's Index equals its position.